The wrapper classes for the fitness user profile, its activities, heart rate zones and speed zones free their native objects but keep the pointer fields set afterwards. A later dispose or finalizer pass can then act on freed memory. Releasing a wrapper should leave it cleanly released, so repeat cleanup does nothing.

Each wrapper's cleanup copies its native pointer into p_ToDelete. It then calls the matching destruct routine, such as FitnessUserProfile_Destruct or FitnessUserProfile_Activity_SpeedZone_Destruct, and calls delete with the object size. The heart rate zone only calls delete, and only when it is not m_bCreatedInternal. After that, m_pProfile, m_pActivity, m_pHeartRateZone and m_pSpeedZone still hold the old address. The null check guarding deletion then passes again on a second call, and getters could hand out a dangling pointer. Probably nothing stops cleanup from running twice, for example an explicit dispose followed by the finalizer.

I want to clear the field to null inside each guarded block, right after delete. That way a skipped release (null pointer, or the heart rate zone owned by its parent) leaves the field alone, and the existing guard becomes the repeat-call protection. A separate disposed flag would mean adding state when the pointer already carries the meaning. The course limits and device wrappers have the same pattern and need the same fix. A test should release a wrapper twice and check that there is no second destruct and that the pointer field ends up null.